The shoot button's start-up code picks the engine sound clip per selected bike by looking up the AudioSource through a redundant, convoluted chain that fetches the component twice. It works but is noisy, harder to read, and does needless lookups. Clean it up so each branch plainly sets the clip on the button's AudioSource, with the same clip chosen for each player value and the same delayed playback.

In Start, each of the eight branches on Controller.Player first calls the untyped GetComponent(typeof(AudioSource)) and then calls GetComponent<AudioSource>() on the returned component. That second call just resolves back to the same AudioSource on the same GameObject, so the clip ends up on the right source, but every branch does two lookups and reads badly. The generic GetComponent<AudioSource>() alone gives the same component, so I collapse each branch to that single call. Players 1 and 2 still get crossMoto, 3 to 5 customMoto, and 6 to 8 superMoto. The 0.4 second wait and the Play call after it are untouched, and a Player value outside 1 to 8 still leaves the clip as it was.

I could also cache the AudioSource in a field or merge the branches into a switch with ranges, but I keep this to a like-for-like call simplification so the mapping stays easy to check against what it replaces. The same double-lookup pattern probably shows up in other scripts, and those need a look too. A play-mode test should pin down that for each Player value from 1 to 8 the clip assigned before the delayed Play matches the same bike sound as today.